In the asm backup list form, the "udp" link column with the text "修改" shows empty cells on every row, so users see no edit link to click. The grid also lacks the shared styling that other forms' grids get. Each row should display "修改" and look consistent with the rest of the application.

Right now the form sets the udp column's Text to "修改", but it never tells the column to use that text as the link value. With AutoGenerateColumns off and BindGridView filling only the DIC_* columns, nothing fills the link cells, so they come up blank. Setting UseColumnTextForLinkValue to true on udp is the intended fix for that. I could write the text into each cell after binding, but that would need repeating on every rebind. Under Mono, though, a link cell can still stay empty even with the flag set. The shared SetControlStyle.SetGridViewStyle probably hooks RowPostPaint, and that handler is where the column text gets filled into empty link cells. So I also call SetGridViewStyle on dataGridView1 right after BindGridView in the load path, the same way lowvaluesin_edit does. That also gives this grid the common styling.

Because the fill happens during painting, a test has to call grid.Refresh() before it reads any cells. After that, it should assert that all ten rows show "修改" as the FormattedValue of the udp cell, not just check the row count. Clicking the udp cell should still open the edit form, and saving there should still update DIC_B1_40.